Loading a saved user from JSON restores settings and identity, but it drops the user's program and history bookmarks, progress, completed items and search history, because those lists are never carried over. Users lose that state after a reload. Deserializing or updating a user model should keep all of it.

Today `UpdateFrom(AlnebexUserModel)` copies identity and settings such as `SendUsageData`, `PromptedUserForUsageData` and `NotifiedPresenceSharing`. Its doc comment says it leaves the bookmark, progress, completed and search history lists alone. The comment on `Deserialize` says loading from JSON refreshes only what `UpdateFrom` copies, so probably `Deserialize` parses into a temporary model and then calls `UpdateFrom`. That would explain why the lists are lost: they never leave the parsed instance.

The smallest fix is to make `UpdateFrom` also take over `ProgramBookmarks`, `HistoryBookmarks`, `ProgressList`, `CompletedList` and `SearchHistoryList`. I'll do that rather than copy the lists separately inside `Deserialize`, so that every caller gets a complete copy. I assign the references instead of cloning, so the source and target share the lists afterward. That is fine for a throwaway parsed model, but I still need to check other callers of `UpdateFrom` for this sharing and for a null list coming from an older JSON payload. Both doc comments need updating to match. A test should serialize a model with non-empty lists, deserialize it into a fresh instance, and check that all five lists come back.